The tests do not cover the shape of generated unique IDs, whether the secret-key ID survives a game restart, or which build the demo flags describe. I want regression coverage so that changes to ID generation or build settings cannot silently break saves or ship the wrong build configuration.

UUIDGenerator hands out two kinds of identifier. GetUniqueID produces a fresh ID. GetUniqueIDForSecretKey returns a value that is probably kept in PlayerPrefs under "ID". DevUtils carries the build-level switches and reports the platform. No behaviour needs to change here. The gap is that nothing pins any of this down, so I am adding a test in PlayerTests rather than touching the generator or DevUtils.

The test starts from TestWorld.Fresh() and checks GetUniqueID against a pattern: a run of letters, then three dash-separated uppercase hex groups. It then reads the secret-key ID and calls Restart(dir). The edge case that matters is that the restart reloads the stored value rather than generating a new one. So the test asserts that the ID is unchanged after the restart and that it matches PlayerPrefs "ID". Finally it asserts the demo configuration: IS_DEMO_EVENT, IS_DRM_FREE and IS_NETWORK_RESTRICTED are all set, NEED_CHECK_LICENCE is off, the platform is DRM_FREE, and the platform string is "DEMO".